The test code works out "the active obstacle closest to the player, the one `trigger Obstacle` reaches" by copying the same long LINQ expression and comment into more than one test class. This should be defined once, so the rule cannot drift between tests when it changes.

In ModuleTests, the parachute test picks a lane with an inline query. The query filters LevelManager.instance.arrLevelObstacles to active objects and orders them by distance to P. It takes the first one, reads its Obstacle component, and sets Container.instance.iLane from that lane. FallTests does the same in its setup, under the same comment. The two copies are identical now, but if the nearest-obstacle rule changes in one place, the other test will quietly aim at the wrong lane.

I am putting the query into one internal static method on FallTests. The comment goes into its summary. Both call sites then use only its iLane. I am not adding a shared helper class, because FallTests already owns this setup and internal access lets ModuleTests reach it. The behaviour stays the same, including that First() throws if no obstacle is active. Both callers already wait with FramesUntil for an active obstacle first. The existing assertions, such as CHUTE after the trigger, still cover this.